The test comments across the Studio controls test files start with "Job N:" labels, such as "Job 1:" or "Job 4:". These numbers point at no plan that a reader can find. They overlap between files, and within one file they are sometimes out of order. Someone reading a test sees a number with no meaning before the description. The comments should open straight with what the test checks, so each one stands on its own.

In this file, the comments on the four editor tests start with "Job 1:" through "Job 4:". Those tests cover the named SQL editor, the table editor, the service editor and the GSQL editor search. The sibling test files use the same pattern, and there the numbers repeat and skip. One file has Job 3, 4, 5, 7, 8, 2, 6, 7. Another has Job 1 and then Job 5. So the labels carry no ordering or grouping that a reader could rely on. They look like leftover bookkeeping from when the tests were planned. The text after the colon already says what each test pins down. I could renumber the labels consistently instead, but that would keep a numbering scheme nobody uses, and it would drift again as tests are added.

I'll drop the "Job N: " prefix and capitalise the first word of the remaining sentence. For example, "from the host" becomes "From the host" and "the GSQL box" becomes "The GSQL box". The continuation lines and the test bodies stay as they are. The same cleanup goes into the other test files so that no "Job" label is left. This only touches comments, so no test behaviour changes. All that needs checking is that the project still compiles and that a search for "Job " in the test comments comes back empty.